In UnitsController, the rule for which queued building counts as a plain worker job is written out twice. It appears once in buildingStackGet_worker and once in TakeNextJob. The rule is: the building must exist, be for workers, and not be for Aerin, Mirtessa or a Gryphon. If one copy is changed and the other is not, the two would disagree about what a worker may take. The rule should be stated once and used by both, with behaviour unchanged.

Right now buildingStackGet_worker and TakeNextJob each walk buildingStack with the same test. Each fetches BuildingsController.instance and checks that b is non-null, passes ForWorker, and fails ForAerin, ForMirtessa and ForGryphon. TakeNextJob also requires CanRun(b, typeof(Worker)). The duplication is the problem. Anyone adding a new special unit type would need to remember to add an exclusion in both places. I'll pull the shared test into a private helper that takes a Building and returns the combined condition. Both loops will call it, and TakeNextJob keeps its extra CanRun check.

I'm making the helper private rather than virtual because the two public methods are already virtual, so subclasses can override at that level. The null check must stay first, because the && short-circuit is what keeps the controller calls from seeing a destroyed or null building. Ordering within buildingStack and the first-match return are unchanged. A test should confirm that both methods still skip buildings meant for Aerin, Mirtessa or a Gryphon and skip null entries. It should also confirm that TakeNextJob still skips jobs that fail CanRun.